In the configuration window, the save-button handler and closeForm name their two local helpers "helper" and "helper2". The names do not say which one talks to the registry and which one turns the tab configuration into a string and back, so every call has to be traced to its type to read the code. The locals should get descriptive names. Behaviour must not change: same registry value name, same serialization, same refresh of the grid.

OnbtnSaveClicked creates an MMRegistryHelper and a DataGridDataHelper. It serializes _tabConfiguration and writes the result under "Tab Configuration". closeForm reads that value back. If the value is not null, it deserializes it into a new list, rebinds dgUserConfiguration.ItemsSource, and refreshes the items. In both methods the locals are "helper" and "helper2", so a reader has to look up the declarations to know which call goes to the registry. I rename them to registryHelper and dataGridHelper. I keep two locals rather than inlining the constructor calls, so each step stays readable on its own line. The same kind of naming cleanup is going into other files in this pass.

This is a rename of locals only. I leave every call, argument and string literal alone, including the "Tab Configuration" key, and I keep the existing comments. Those comments say that a null list is passed through as it is, and that the reassignment in closeForm means the list the caller passed by ref is no longer the one being edited. That behaviour stays as it is; this pass does not address it. Both locals are method-scoped, so no other code needs to change, and I only need to confirm the project still builds. No new test is needed. Any existing check that saving and then reopening restores the grid contents should pass unchanged.